The main window code no longer matches the shared enums. It still refers to severity, layout and other enum members by names that the rest of the model code does not use. So it does not build cleanly, and it treats validation results inconsistently with the exporter and preview code. Every check for a blocking validation problem here should use the same critical severity as the rest of the app. The one-sheet layout option should be passed to the validator the same way the exporter does it. The unused leftover locals from undo grouping should go away.

In this class, the template-book check builds its problem with `Severity.Severe`. The validation path then decides whether to run the calculation by looking for any `Severity.Severe` problem, and the preview alert checks `viewResults` for `Severity.Severe` too. The call to `validator.ValidateDiagram` passes `ModelMakerOptions.Instance.CalcSheetLayout == LayoutOption.ByReport` as its layout flag. The rest of the codebase is moving to a different vocabulary at the same time. The preview code in the other window class now uses `Severity.CriticalError`. The exporter compares against `LayoutOption.OneSheet` and `Severity.RegularError`. Time steps become `timeStep.Month`, and the template choices become `ProjectFinance`, `Other` and `noTemplate`. This file is left behind on the old names, so it probably no longer compiles against the enum definitions. Even if it did, it would disagree with the other callers about what counts as a blocking problem.

The fix is to bring each reference onto the current names. `Severity.Severe` maps to `Severity.CriticalError`. That applies in three places: the template-book problem, the gate before calculating, and the gate before showing the preview. I want the template-book problem and the gate that reads it to use the same member. If they didn't, a missing template would yield a problem that the "any critical?" check ignores. The preview handler already raises its own template problem as `CriticalError` and checks `ProblemsFound` for that same value, so this file should follow that pattern.

The layout flag is the one I have to think about, because the name changes and not only the spelling. Here it was `ByReport`, while the exporter compared against `SingleRow`. Both callers now compare against `LayoutOption.OneSheet`. I'm aligning this call with the exporter, so that both hand the validator the same meaning for that positional boolean. The other arguments to `ValidateDiagram` stay as they are. I'm not touching what the severity thresholds mean either. This file still blocks only on the critical level. The exporter blocks on `RegularError`, and its comment says warnings alone do not block. That difference was already there, and I'm keeping it.

While I'm in the file, I'll deal with the `var sw = UndoManager.Instance.PushComposite(...)` assignments. They appear in paste, the apply-units and number-format commands, grouping into a new section, making a new section, and `MoveEqnNodesToInputs`. In each case `sw` is never read afterwards, so the local is just noise and probably a compiler warning. I'll keep the call itself and drop the assignment. Pushing the composite still has to happen so the undo grouping works as before. I won't wrap these in `using` or change how the composites are closed, because that would change undo behaviour and isn't what this task is about.

There are other files to check. The other window class and the exporter move along with this one. Other files change too, but not all of them are in front of me, so anything else that still references `Severity.Severe`, `Severity.Error`, `LayoutOption.ByReport`/`SingleRow` or the old time-step and template names still needs a search. That includes comments such as the one above the preview alert that says "Severe". I'd update its wording so it doesn't point at a member that no longer exists.

A test should cover three things. First, with a null template book, validation returns exactly one problem, and its severity is `CriticalError`. Second, a result containing a `CriticalError` problem triggers the "The model failed validation" alert, while lower severities do not. Third, the layout flag passed to `ValidateDiagram` is true only when `CalcSheetLayout` is `OneSheet`. A quick undo check on paste or apply-date-units would confirm that the commands still group into a single undo step.